Choosing "Configure" on the screensaver from the desktop passes a bare /c with no window handle, and the program exits silently without showing settings. Instead, the settings dialog should open as an ownerless window, just as it already opens when a handle is given.

Today GetConfHwnd assumes the argument always looks like "/c:123456". It skips the first three characters with Substring(3) and parses the rest with int.Parse. With a bare "/c", Substring(3) throws because the string is only two characters long, so the program exits with no dialog at all. The simplest fix is to check the length first. If arg.Length is 3 or less, there is no handle to parse, so I return IntPtr.Zero, which means "no owner". An argument of exactly "/c:" also falls under that check. I would rather do this than catch the parse exception, because a missing handle is a normal case and not an error. I also need to update the stale comment that says a bare /c makes the program exit.

For the test, I will call Main with the single argument "/c". I wait for a SettingsForm to appear, record whether its Owner is null, and then close it. The test asserts that the form actually opened and had no owner. Where the test sits, right after the existing settings-checkbox checks, means it runs before the pixel-rendering checks.